In the shooter's target check, the screen-centre box bounds (middle half of the screen in both directions) are set once before the ghost and puzzle loops, then set again to the same values on every ghost in the loop. This duplicate work is confusing, and the box comment lives inside the ghost loop even though the puzzle loop uses the same box. I want the bounds set in one place, before both loops, with the same detection results.

Right now outerX, innerX, outerY and innerY get their values when they are declared, from Linda_Camera.camera.pixelWidth and pixelHeight times 0.75f and 0.25f. Then, inside the ParaHantu loop after the EnemyTidakTerhalang check, the same four lines run again for every ghost, along with the comment that the central box is the middle half of the screen (1280 wide gives x from 320 to 960). Nothing in the loop body changes the camera size, so those repeated assignments only produce the values the variables already hold. The real risk is for a reader: it looks as if the puzzle loop depends on the ghost loop to set up the box. The declaration comment was already added to say it does not, even with no ghosts.

I plan to move the "width height screen" block and its middle-half comment up to just before the loops and delete it from inside the ghost loop. I'll declare the four floats as 0 and assign them right below, so the explanation sits beside the innerX line instead of inside one long declaration. I don't want to cache the bounds in fields, because then I would have to refresh them when the resolution changes, and that is more than this cleanup needs. Behaviour should stay the same. A check should confirm that screenPos inside the box is still detected for ghosts and puzzles, and that with an empty ParaHantu array the puzzle loop still uses the 0.25–0.75 box and not zeros.